The report data-access class spells out the full namespace path of the Report entity everywhere it appears: in the parameters of Add, Set and Del, and in the return types and list constructions of every GetAll variant. This makes the signatures long and hard to scan, and it does not match the sibling user data-access class, which is being cleaned up the same way. I want the report class to refer to the entity by its plain name, with identical types, signatures and behaviour, so the data-access layer reads consistently and stays easy to maintain.

Today every public method in this class names its entity as PAP_GoFast_Desktop.ClassesEntidade.Report. Add, Set and Del take it as a parameter. GetAll, GetAllUnpaged, GetAllList, the paged GetAll(int, int), the range GetAll(string, string) and GetAllByNameAndState all return a List of it and build that list with the same long form. Nothing about the queries, the debug output or the error handling depends on how the type is spelled. The long name is noise that hides the parameter lists. The companion cleanup in the user class, which drops the redundant SQL. prefix from SQL_Connection, points the same way.

The fix is to use the short name Report in those places and leave the bodies alone. This is purely a compile-time change: the short name must resolve to exactly the same type, so callers, who see the same signatures, need no edits. I prefer this over a type alias or a wrapper. An alias would add a second name for the entity, while a using directive for the entity namespace is what the rest of the data-access code probably relies on already.

The real risk is name resolution. The code sits inside namespace PAP_GoFast_Desktop.SQL. C# searches that namespace, then the enclosing PAP_GoFast_Desktop namespace, before it reaches using directives placed at the top of the file. If any type called Report exists in PAP_GoFast_Desktop or PAP_GoFast_Desktop.SQL, such as a form, a control or the class's own neighbours, it would silently win over the entity. That may be why the long form was used to begin with. Before I change anything I need to search the project for other Report types. I also need to confirm that a using for PAP_GoFast_Desktop.ClassesEntidade is present in this file, and add it if not.

There is a smaller oddity. The parameters of Add, Set and Del are themselves named Report, the same as the type. C# allows this when the parameter's type has the same name, and inside the bodies Report.Id and the other member accesses still bind to the parameter instance. Any place that needs the type itself, for example a constructor call like new Report() inside the GetAll loops, still resolves to the type. So the shared name should not change what the bodies do. I will still watch for warnings where a static member of Report might be referenced.

Beyond this file, the user data-access class gets the matching treatment. The other data-access classes that still use the SQL. prefix or fully qualified entity names probably deserve a look for consistency, but that is optional and should not be mixed with any behaviour change. The doc comments on these methods describe behaviour, not type spelling. They stay accurate and need no edits.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. Every caller of these methods should build unchanged, which confirms the signatures still expose the entity type. A quick test that calls GetAll and checks the returned elements are PAP_GoFast_Desktop.ClassesEntidade.Report instances pins the resolved type. An Add-then-GetAll round trip against the development database shows the data path is untouched.